Reward pictures cannot yet be shown inside a fixed-size box in the UI. A reward's sprite should appear in its container, scaled to fit while keeping its proportions, so that card, potion and other rewards display cleanly regardless of the original sprite size.

For "Card" and "Potion" rewards, Reward builds its spriteData by passing a bare null as the first argument to the SpriteData constructor, with the card or potion Id as the second. To show rewards in a box, I am adding a helper that sets the reward's SpriteData.SpriteId on the box's tk2dSprite and scales it to fit. Supporting this means SpriteData gets another constructor whose first parameter is probably also a reference type. Once that overload exists, a bare null no longer picks one constructor, and these two calls become ambiguous and fail to compile.

I could rename or reorder the new constructor to avoid the clash. A cast to string at these two call sites keeps the existing string-based constructor and leaves the new API as I want it, so I am choosing the cast. I still need to check the other SpriteData call sites for a bare null. A test should confirm that card and potion rewards still produce the same sprite id as before. It should also check that the fit logic skips scaling when the sprite's bounds have zero width or height.